The spawner code and its neighbouring car-setup scripts are hard to read. A local variable named `modeName` actually holds an opponent's car model parsed from the opponent list. Several component lookups wrap generic `GetComponent<T>()` calls in redundant casts to the same type. I want a readability cleanup: local names that say what they hold, and no redundant casts. Behaviour must stay exactly the same. Opponent spawning, upgrade parsing and disabling components on spawned cars should work as they do now.

In OtherCarSpawner, the last entry of the semicolon-separated opponent list is split on "-upgrade-". The first part goes into a local called `modeName`, and that value is assigned to `currentOpponent.model`. The name suggests a game mode, which is misleading. It is the opponent's car model, so I will rename it `opponentModel` at its declaration, its assignment from `str[0]` and its use. Since it is a local inside one method, the rename cannot leak anywhere else. The `upgrade` string and `int.Parse(upgrade)` stay untouched.

Further down, the block that disables CarSound, CarSound_p, CarCameras, CarSpeedFines, OutOfRoadChecking and AttachSpeedo on a spawned car writes things like `(CarSound) car.GetComponent<CarSound>()`. The generic overload already returns `T`, so the cast adds nothing. Removing it keeps the null checks on each result exactly as they are, and a missing component still yields null and is skipped. I won't restructure this into a loop or helper. A loop over types would change the code's shape for no gain and make the cleanup harder to review.

The same kind of tidy-up applies in sibling scripts. In SelectedCar and SelectedCar2, locals named `system` or `infoBoard` become `hud` or `miniMap`. In RacingSystem, the loop variable `go` over `finishedCars` becomes `info`, and a CarAntiRoll local called `car` becomes `antiRoll`, which stops it reading like the vehicle itself. The misspelt `tow` field in RacingCounter becomes `two`; it is private, so no external references should break. NetworkRigidbody drops `as` casts after generic calls and the repeated `(an as AI4EdyVehiclePhysics)`. That last one relies on `an` already being typed as AI4EdyVehiclePhysics, which I should confirm compiles. Verification is compilation plus a quick race: opponents spawn with the right model and upgrade, and the disabled components stay disabled.